After the first bale is released, every later bale slides out from wherever the previous one stopped, not from its starting position. Each bale, not just the first, should slide out from the start so the baling animation looks the same every time.

Each time a plant is collected in the trigger handler, the handler disables it and increments counter. At 100 it activates bales[number], and at 200 it sets create to true and resets counter to 0. The slide offsets xx and yy are never reset there, so once one bale has slid out, the next bale starts from the accumulated offset. That is probably in Update, which I still need to check. The simplest fix is to zero xx and yy at the same moment counter is zeroed. That point marks the end of a bale cycle, and the next bale cannot appear until counter reaches 100 again.

I also need to check how Update uses create and xx/yy. If the release animation still reads xx and yy after create is set, zeroing them here could cut the slide short. If so, the reset belongs where the release finishes instead. I should update the comment to match. A test should show that the second and third bales start their slide at the same offset as the first.